When a run's font is one the machine doesn't have, DOCX rendering ignores the font table (word/fontTable.xml). A font's alternate name should be used in its place, so such text comes out in a usable face instead of being dropped or measured wrong. The font table's embedded faces should be read too.

The schema registry builds element definitions for the main document, styles, content types, relationships, header and footer. ElementDefinitions lists only those six roots. Nothing describes the fonts part, so whatever ReportFormatter.LoadFontFaces does with a w:font has no w:altName or w:embed* structure to read. I'll define a fonts root whose font children carry the name attribute, an altName child with its val, and the four embed variants (regular, bold, italic, bold-italic). Each embed variant carries the relationship id and a fontKey. I'm reusing StyleName for the font name and Val for altName rather than registering new parsers, since they are the same w:name and w:val attributes. Exposing them as NameAttribute, AltNameAttribute and FontKeyAttribute lets the formatter look them up. fontKey is new, so it gets a lax parser in the w namespace. The fonts root then goes into ElementDefinitions.

The numeric codes beside altName and the embed elements need to match whatever table the other element codes index. I should double-check that. LoadFontFaces itself still needs a look to make sure it consumes these properties. The test should build a package whose fontTable maps a missing font "Body" to altName "DejaVu Sans", with a run using rFonts ascii="Body". It should then assert that "Hello" renders with real glyphs and a font reference at the expected position.